The player's swipe-to-move code clamps the push strength between 0.3 and 0.8 using hard-coded numbers and a vague variable name. These limits should live with the game's other shared tuning values so designers can adjust them in one place, and the code should read clearly.

Right now, when the drag from p1 to p2 is longer than MOVE_MAGNITUDE_MIN, the code rounds the drag length with Lib.ToHalfAdjust to one place and stores it in a float named t. It then forces it into the range 0.3 to 0.8 and passes it with the normalized ground-plane direction to _character.SetMoveForce. The bounds are bare literals, and the name t suggests a time, which fits the Japanese comment about seconds but not what the value really is, a drag magnitude.

I'll put the two limits in the shared Def class as PlayerMoveMagnitudeMin and PlayerMoveMagnitudeMax, holding the same 0.3 and 0.8 so behavior does not change, and I'll rename t to magnitude. Def has to gain those two members, which is the other file this touches. MOVE_MAGNITUDE_MIN is the threshold for whether a move happens at all, not the clamp range, so I'll leave it as it is. A test should check that drags just above the threshold and very long drags still produce forces of 0.3 and 0.8 at the ends, and that drags at or below the threshold produce none.